The FieldZonesControl needs code access to the Panel named "background" in its XAML, and it needs its markup loaded. Right now the class has no field for that element and no routine that loads the XAML, so the control cannot wire up or reference its background.

FieldZonesControl is a partial Canvas. Today it has no way to reach the named "background" Panel from its markup. I want a hand-written InitializeComponent that follows the usual Avalonia pattern. When its loadXaml argument is true, it calls AvaloniaXamlLoader.Load(this). Then it finds the control's name scope and looks up "background" as a Panel, storing the result in an internal field. I use the null-conditional call on the name scope so the field stays null instead of throwing when no scope exists. The loadXaml flag lets a caller skip loading the markup if it is loaded elsewhere.

The constructor probably needs to call InitializeComponent. I still have to check that no generated partial already declares the same members, since that would cause a duplicate-definition conflict. A test should build the control and confirm that background resolves to the Panel named in the XAML.